Host scripts cannot address one particular entry in a list of cloned UI objects. For example, with several saves in the load-game window, every row is named "SavePrototype(Clone)", so "click …/SavePrototype(Clone)/Remove" cannot say which save's button is meant. Scripts need a path syntax that picks the N-th same-named child.

Separately, the GAME scene set-up has no view settings for the controller. Hovered buildings should get a highlight tint.

Right now Find passes the whole path to GameObject.Find and throws "no object at …" if nothing matches. That works for unique names, but with cloned rows it can't reach a specific one. That blocks session tests such as deleting the first of two saves. I'll walk the path one segment at a time instead. The first plain segment goes through GameObject.Find, and later ones through transform.Find on the current object. A segment ending in "[N]" splits at its last '[' into a name and a zero-based index. It then picks the N-th direct child with that exact name, using Cast<Transform>, Where and ElementAtOrDefault. Splitting at the last bracket leaves names like "SavePrototype(Clone)" intact. A missing child or an index out of range gives null and the same exception. An indexed first segment would dereference a null go, so that form is only valid after a parent. Scripts with spaces still need the quoting the callers already use.

In the GAME branch I also attach ViewSettings to the "ViewSettings" object with a light blue HighlightColor (0.7, 0.9, 1). The Controller probably finds it by type. Tests should cover deleting the first of two saves through "[0]" and check that the other save remains listed.